Today a bank terminal gets its point, cash desk and profile currency before its driver is opened. The processing-center ("ЦО") terminal uses that initialization step to send a pending cancellation, so it needs a live link and fails. Initialization should happen only once the device is open.

In Open, under the lock on device, the code checks whether device is an IBankTerminal. If it is, it calls Init with profile.SareaID, profile.SystemID, profile.CurrencyID and deviceID, and only then calls device.Open(port). That order suits a terminal whose Init just stores settings. The ЦО terminal, though, uses Init to send a pending cancellation, and at that point the port has not been opened, so there is no connection to send it over. I'll move device.Open(port) ahead of the IBankTerminal check. Init then runs on an opened device. The step that marks the device as connected still follows both calls.

The other bank terminal drivers probably don't care about the order, but I need to confirm that none of them expects its Init settings to be in place during Open. A test against a real processing-center service should pin this down: open the terminal while a cancellation is pending, and check that Init reaches the center over the link opened in Open.